Resource handling and error reporting in the XML component are unreliable. When loading the markup file fails partway, for example on malformed XML, the text reader is never closed, so the file can stay locked. If writing the initial sheet XML throws, the writer is left open. Looking up a property by a name the control or object does not have gives a confusing null-related failure later, instead of the clear "property not found" message. Files should always be released, and missing properties should be reported plainly.

In the load routine, the XmlTextReader is created, read and passed to doc.Load, and Close is called only as the last statement of the try block. If Read or Load throws, the catch blocks for XmlException and the general exception show a MessageBox and return false, and the reader is never closed. That leaves the file handle open, and the user probably cannot edit or reopen the file until the process lets go of it. The sheet-creation code has the same shape with XmlWriter: Close runs only if every write call succeeds.

I'm moving Close into a finally. The reader is declared outside the try, so I initialise it to null. Then the finally can check it, because the constructor itself may throw before anything is assigned. The catch blocks return early, and a finally runs even on those returns, which an unconditional Close after the try/catch would not. A using block would also work. For the reader, though, the declaration sits before the try that the catches are attached to, so try/finally fits the existing structure with fewer moving parts. For the writer, I wrap the write calls in try/finally so Close always runs. Create stays outside that block, since a failed Create leaves nothing to close.

In the property lookup, catching ArgumentNullException covers only a null name. A lookup for an unknown name probably returns null rather than throwing, so pi flows on and fails later with an obscure null reference. I'm adding an explicit check that pi is null after the try, which throws the same "没有的属性" message. A test should confirm that the markup file can be reopened or deleted after a failed load with malformed XML, and that an unknown property name produces that message.